The pet spirit page in the ride-pet panel has no test coverage. Opening it should ask the server for the pet's spirit info. When the reply comes back, the page should show the level, the spirit-point progress and the property list. Without a test, a regression in this UI flow could ship unnoticed.

The existing tests in this class already drive the ride-pet panel: they open the pets view, click controls, have the fake server broadcast or send commands, and check labels and sprites through m_game. Mounting and dismounting are covered, but the Spirit tab is not. I want one focused test that follows the real flow. It calls OpenPets, then clicks the Spirit option, and asserts with JobsD.Sends that U2GS_QueryPetFairyInfo goes out. Then it has the server reply with GS2U_PetFairyInfo at level 1 and 30 points.

The UI update is asynchronous, so I wait with RunUntil, using the same 5 timeout as the other tests, until the slider text reads "Spirit points 30/120". That text also checks that the cap of 120 for level 1 comes from config. After that, plain equality checks cover the level label and the first two property rows: Health, and Physical attack with value 20. These values depend on the level-1 config data, so the test probably needs updating if that data changes. I keep the shared path prefix in a local constant so the long widget paths stay readable.